The modern theme code still lives under the old BridaNo namespace, and its compact-mode fonts load from a BridaNo assembly pack path. The namespaces need to move to CyleNia.TIProGUI, and the fonts need to load from the assembly the code now ships in, so compact mode still shows its number and word faces.

This file builds what Compact mode puts into a window's resources, namely the number face, the word face, and the sizes it works at. It sits in CyleNia.BridaNo.ModernTheme and resolves both fonts from the FontFolder pack URI, which names the BridaNo assembly. The rest of the theme, chart, odds maker, toolbar and dock code is moving to CyleNia.TIProGUI, and ModernCompact, TokenSlot and ColorLock are called by their full names from ChartV2View and OddsMakerV2View. So this namespace has to move with them, or those callers and every using directive break. I will point the pack path at the CyleNia component, since that is probably the assembly the Resources/Fonts folder now builds into. That needs confirming against the project's assembly name. A pack URI with a wrong assembly part does not fail at compile time. It probably only fails, or quietly falls back to another font, when the first FontFamily is resolved.

The doc comment above FontFolder still says "BridaNo assembly" and needs updating. XAML xmlns and clr-namespace mappings, and any other pack URIs in the project, also need a check. A test should build the two families in compact mode and assert that their glyph typefaces resolve from the new pack location and do not fall back to a default font.